Several alliance UI tests clean up in their finally blocks by writing straight into the fake server's state tables. They reset the alliance's mana, restore the magic table, clear the throne-war sign-up list and cool-down, and empty the super-ore table. That hides what the game really leaves behind and lets tests pass on state the server could never produce. Teardown should only undo what the server itself would undo: a spent spell stays spent, and the war round reopens through the server's own schedule.

Today CastsADragonAltarSpellFromTheTempleDialog clones the "magic" table before it runs. In its finally block it puts the clone back into State.Tables["magic"] and sets mana_point on the STG alliance row to 200, using the StgRow helper. The throne-war sign-up test clears war["registered"] and war["register_cd"] by hand. Another test clears "alliance_super_ore". All of these edit server state directly, which no real client action could do. Related tests in other files are moving the same way: re-joins go through "Alliance:joinAlliance" and "Alliance:setMemberRank", and a consumable's quantity is no longer restored. So this file should follow the same rule.

For the spell test I drop the snapshot and the mana reset and leave a comment that the mana stays spent and the spell cools down. StgRow then has no users, so it goes. For the war test I could keep clearing the arrays, but the server already has a way to reopen a round. I take `long[] round = AllianceTests3.SeededRound(game)` before the round is set to "protected", then call `AllianceTests3.OpenTheSeededRound(game, round)` in finally, before `ThroneWar(1, "fighting", 0)`. That clears the sign-up without the cool-down, the way the schedule would. I should still check what OpenTheSeededRound resets exactly. The super-ore clear simply goes away.

The risk is ordering. Later tests that cast the same spell, or that expect 200 mana or an empty super-ore table, may now fail. I need to check whether any test depends on those values and let it set up its own preconditions through real server actions. Running the suite in the usual order should show whether anything leaks.